When the database switch loop on a SQL Server setup sees that the link to the peer is interrupted, it runs the manual switch against the peer's database. After that, every later cycle keeps using the peer's connection, even once the network recovers and the state changes. The switch against the peer should happen only while the connection is interrupted, and afterwards the loop should go back to this host's own database. A regression test should cover this. Stopping and restarting the loop should also never leave two loops running at once.

In the SQL Server loop of DBSwitchClass, the ConnectInterruption branch sets dbhelper.ConnectionString to BackConStr when BackupZbj is "1" and to MainConStr otherwise, then calls ManualSwitch. Nothing ever sets it back. Whatever state later ticks see, NetworkRecovery included, they still talk to the peer's database, and the existing comment admits this. The fix is to point the connection back at this host's database right after ManualSwitch, which means the opposite choice: MainConStr when BackupZbj is "1", otherwise BackConStr. I reset it in that branch, not at the top of every tick, because the branch is the only place the connection gets repointed.

The test needs that reset and also a clean Start/Stop cycle. Start already ignores a second call while running. But after Stop, a new Start can spawn a second thread while the old one is still in its last sleep, so two loops could race on the shared dbhelper. I'll Join the previous m_DBSwitchThread before setting _isRun, and do the same for m_DBStateThread in the state class so restarts behave the same way. Tests that start and stop these classes one after another depend on it.

For the test I'll open two loopback TcpListeners that accept a connection, close it, and count the hit. One plays the main database and one the backup, and the config strings point at them with dbtype "mssql". I set MainMirroringRole to 1, MainMirroringState to 4, and the monitoring state to ConnectInterruption, then expect only the backup port to be hit. Next I move to MainMirroringState 0 with NetworkRecovery and expect the main port to be hit. That second check pins the reset. In the finally block I stop the switch and the listeners, then sleep so the loop finishes before other tests reuse the static config.